The storage credential store has no test showing that it keeps a separate saved state for each owner. Nothing checks that saving twice for the same owner replaces the earlier entry, that a fresh store instance reads back what was saved, or that deleting one owner leaves the others alone. I want a test that pins down this per-owner round-trip, so that a regression in how storage owner credentials persist gets caught early.

The credential vault tests already cover the plain load, store and clear cycle. StorageCredentialStore works per owner through StoreOwnerStateAsync, LoadOwnerStateAsync and DeleteOwnerStateAsync, and nothing exercises it yet. I will add a fact next to the vault tests and import drarenix.Tools.Storage. The test saves "ann" twice with tokens "s1" and then "s2", and saves "bob" with a different salt and iteration count. It then loads "ann" through a new StorageCredentialStore instance, so the check covers persistence and not an in-memory cache. I compare owner id, iterations, token and expiry as one tuple, and the salt bytes separately.

The expiry is a UTC DateTime with Kind set explicitly, because round-tripping through storage could change the kind or the value. Asserting exact equality with the nullable DateTime catches a changed value, though not a changed kind, since DateTime equality ignores Kind. Deleting "ann" must make its load return null while "bob" still loads with 5 iterations, which proves that delete is scoped to one owner. The test deletes "bob" at the end because the store probably writes to shared persistent storage, and leftovers could leak into other runs. A UTC expiry and a non-empty salt are the edge cases I most want fixed in place. Separately, the thread-marshalling test is probably better served by a dedicated thread than Task.Run, so Wait cannot end up running the task inline on the test thread.